The manager test that logs in correctly, then logs out and tries a wrong password, is unreliable. The logout makes the program post a notice that names the same server, and because the program shows only one popup in a two-second window, that notice can take the place of the login error the test waits for. The test then fails or checks the wrong popup. The wrong-password case should be checked reliably, against the actual login-failure message, whatever popups earlier steps leave open.

Right now the test logs in with "admin123", waits until the session node has three children, and checks their names. Then it logs out from 127.0.0.1:9701, waits for the first session's status to drop, and shows the login form again. It closes every open FormPopupMsg and then logs in with "wrong". After that it waits for LibraryHost.LoginErrorPopup, which picks the newest popup whose label contains "127.0.0.1". The logout notice also names that server. Since the program shows one popup per two seconds, the notice can arrive late, after the manual close, and take the error's slot. The error popup may never appear, or the helper may return the notice instead.

Adding a delay would only make the timing tighter, not remove the race. I'd rather reorder the test: try the wrong password first, before any login or logout has happened. Then I keep the same assertions: the label names 127.0.0.1:9701, DefaultSession is null, and the login form is visible. I close the error, then do the good login and the tree checks. That way the test never needs a logout at all. The old cleanup loop and the explicit logout go away.

I also tighten LoginErrorPopup so that it needs the label to contain the localized "CuSession_LoginFail" text as well as "127.0.0.1". A logout notice from an earlier test, or a late answer, can then no longer be mistaken for the login error. Its doc comment should mention that case. The test should pin down that a failed login logs the session out and leaves the login form showing. It should also pin down that a later correct login still builds three unit nodes.